The null checks for the nested pos and skillCoolTimeInfo fields in the MessageSerializer write path cast to object before comparing with null. The cast is noise that readers stop on. The checks should read as plain null comparisons, with unchanged wire output for null and non-null values.

Today each of these blocks loads the field into val, typed as obritia.Game.Vector or obritia.Game.SkillCoolTimeInfo, and tests (object)val != null. A non-null value is always written as a length-prefixed nested message, even when empty, and only null leaves the field out. The object cast forces a reference comparison. That only matters if the type defines its own == or != operators. If it does, dropping the cast would send the check through that operator and could change which values count as absent. So before I simplify, I need to check that neither type overloads equality.

If neither does, a plain val != null compiles to the same reference check and is easier to read next to the comments about presence. The other files probably get the same cleanup. A test should show that a null pos or skillCoolTimeInfo is omitted, and that an empty non-null pos still writes 2A 00.